When a patient is deleted in the patients form, what the form shows afterwards should match what the grid shows. The patient that takes the deleted one's place, the row the grid highlights, should appear in the name label, and deleting several patients in a row should keep working. Deletions should still be saved only when the form closes, and a patient with visits must still be kept.

The current test opens the form once per patient, deletes that patient, checks it is still stored, and closes the form. It never looks at what the form displays after a delete. That hides the case where the name label (Label1) and the grid's current row drift apart once a row leaves PacientesBindingSource. The likely cause is that the label is not refreshed from the new current row, or the binding position and the grid selection stop agreeing. I still need to confirm which in the DelPACIENTE handler. Fixing it there, so both follow the binding source's current item, seems better than trying to work out the next row by hand.

To cover this, the test adds a third patient, "Carla Dias", opens the form on her, and asserts position 0. It then deletes twice in the same open form. After each delete, the label and CurrentRow.Cells(0) must both name the patient that moved into that slot. Carla must stay stored until Close and be gone afterwards, and Bruno must be gone too. Ana, who has a visit, is then deleted in a separate open-and-close, and she must survive with her single visit intact.